The non-residential demand part of the certificate control file is missing values that we do compute. Today the XML never contains whether the maximum mean U-values are kept, the credited local renewable electricity, or the summer heat protection flag. For each air handling unit it also lacks the heat recovery figure and the humidification energy carrier. The file then fails to report what the calculation found. These values must be written. The humidification carrier should appear only for units that actually humidify. The same gap exists in the other certificate exporters and should be closed there too.

In the non-residential demand data, this exporter assigns `mittlereWaermedurchgangskoeffizienten`, `angerechneterlokalererneuerbarerStrom` and `SommerlicherWaermeschutz`. In the air handling unit loop it assigns `WRGRueckwaermzahl` and `EnergietraegerBefeuchtung`. Each of these is an optional value-type element in the schema classes, and each has a matching `...Specified` boolean. With the usual XML serializer behaviour, the element is only emitted when that flag is true. Nothing sets the flags, so the values are computed and assigned and then silently dropped on write. The heat recovery figure is the clearest case: it is set on every unit but never marked as given.

I will set the companion flags right where each value is assigned, not touch the generated schema classes. Switching those to nullable types or removing the `Specified` pattern would mean hand-editing or regenerating code that several exporters share.

For the mean U-value flag, the electricity credit, summer heat protection and the heat recovery figure, the flag is simply true. These are always meaningful, and a boolean result of false must still be written. Tying the flag to the value would lose exactly the "not kept" answer. The humidification carrier is different. When a unit's `enTypeHumidification` is `NoHumidification`, the getter probably still returns some fallback carrier, and writing that would claim a carrier for a unit that does not humidify. So that flag follows `enTypeHumidification != NoHumidification`.

The other certificate exporters, for the other GEG variants and the EnEV one, have the same assignments with the same missing flags. They need the identical treatment so that all control files behave alike.

A test should build a small office with lighting, a chiller and an air handling unit, then run the GEG 2024 calculation and the non-residential export. It should write the XML, validate it against the schema, and check that the heat recovery element and the other flagged elements are present. For a unit without humidification, it should check that the humidification carrier element is absent and that the file still validates.